The appraisal screens in the Xamarin shell still use the appraisal question and answer types from the Bravatec.Xamarin.Forms namespace. Other parts of the app are moving to the shared SQL table models in Bravatec.Core.Models.Sql.Tables. While the appraisal page uses the old types, its generic sum and average handling cannot share answer and question objects with code built on the Core models, and the two sets of types drift apart. The appraisal page should work entirely on the Core table models, with no change to how sums, averages and answers behave.

Today UpdateGenericSumAndAverage and UpdateGenericSumAverageQuestionGrid take a Bravatec.Xamarin.Forms.AppraisalQuestions. When no employee or manager answer can be found, UpdateGenericSumAndAverage builds a new Bravatec.Xamarin.Forms.AppraisalAnswers. It fills in AppraisalAnswerId 0, the assign id, the question id, the matching MultiUserId, empty Comments and AnswerOveridden 0. It then sets AnswerValue and hands the answer to AddToUpdateAppraisalAnswersList. The logic is fine. The trouble is only the type these methods are tied to.

The aim is to make this page use Bravatec.Core.Models.Sql.Tables.AppraisalQuestions and AppraisalAnswers everywhere. The answer lists, aav_Assign and AddToUpdateAppraisalAnswersList have to agree with whatever type these methods build and receive. If only one file switches, the answers built here will not fit into lists typed with the Forms model. So the change has to cover every file of the partial AppraisalsContent class at the same time.

In this file the names are already fully qualified, so I keep that style and change the namespace to the Core one. In the partial files that have plain names I add using aliases for AppraisalAnswers and AppraisalQuestions that point at the Core types. I also drop the broad using of Bravatec.Xamarin.Forms where nothing else needs it.

While I'm in those files, handlers that go through DataManager.appSpecific to reach b_ManagerEdit, l_UpdatedAppraisalAnswers, l_AppraisalAnswers, aav_Assign and AddToUpdateAppraisalAnswersList should use this instead. The page owns that state, and going through a global instance risks pointing at a different page's data. The lambda type annotations in the other partial file that name Bravatec.Xamarin.Forms.AppraisalAnswers also have to move to the Core type, or Count, First and Find will not compile. Some usings that look unused, such as SkiaSharp and a few Shell helper namespaces, can go too, but I still need to check that nothing in those files uses them.

The property names used here, AppraisalAnswerId, AppraisalAssignId, AppraisalQuestionId, MultiUserId, Comments, AnswerOveridden and AnswerValue, must exist on the Core model with compatible types. That still needs a look, AnswerOveridden and AnswerValue as a string in particular. A test should confirm the behaviour stays the same. With no stored answer, a linked sum or average question should queue one new answer with AppraisalAnswerId 0, the right MultiUserId for employee or manager, and AnswerValue equal to the computed value as a string. When an answer is already queued, that answer should be reused and not duplicated.